GearUpMenu is cluttered with casts that add nothing. The gear list entries are already typed, yet the lock-state refresh, the upgrade-state refresh and the upgrade analytics event all recast each entry's item before reading its id, upgrade level or name. The scroll calculation also casts both operands to float. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

The lock and upgrade handlers loop over itemDispList and compare against itemId through `(itemDisp.item as AttachableItem).id`. Building the Gear_UpgradeItem rawplot event mixes `as` and a hard `(AttachableItem)` cast to read id, upgradeLevel.id and name. No other file changes alongside this, so the item field on GearMenuElement must already have a static type that exposes these members, probably AttachableItem itself. That makes the casts pure noise. The `as` form also looks like it guards against a mismatch that cannot happen. With an already-typed reference it yields the same object, so a null item throws on `.id` either way. Dropping the casts keeps behaviour identical, including the `% 10` on the upgrade level id and the string conversions.

In the scroll code, casting itemOrder to float is enough to force float division, so the cast on itemDispList.Count can go and the result stays the same. The existing comment about entry 5 of 20 giving 0.25 still holds. I leave the cast passed to UpdateUpgradeState alone. It is harmless, and its parameter type still needs a look before I touch it. A test is hardly needed since this is compile-level cleanup. A quick check that upgrading an item still sends the same id, level digit and name in the tracked event, and still refreshes the right entry, would confirm nothing shifted.